Memory regions that end at or near the top of the 32-bit address space report that they contain nothing: address lookups and the characteristics list come back empty. A region built from another node also loses its description. Both should behave correctly.

Both `IA2LMemory.contains` and `getRefNodes` compute the exclusive end as `Address + Size`. With unsigned 32-bit arithmetic, which is probably what these fields use, a region whose end reaches 2^32 wraps to a small value. The `< end` test then fails for every address. I rewrite the check as `address >= Address && address - Address < Size`. Because the first condition runs first, the subtraction cannot underflow, and the offset comparison keeps the same half-open meaning without ever forming the end address. I apply the same form in both places so they stay consistent, as the comment requires.

Separately, the constructor that copies from `node` takes `Address`, `Size` and `PrgType` but not `Description`, so I copy that too. A test should cover a region ending exactly at 2^32, checking its first and last bytes are inside and the byte before `Address` is outside. It should also check that a copied region keeps its description.